Several gameplay state bugs need fixing, with regression tests. After a song fails to load, pressing L and picking a good song leaves the error in place, so the game stays frozen. A second hit in the same frame pushes lives below the 0 that R restarts from. Restarting with R during a nitro boost keeps the doubled speed. A pure mid-range tone, such as 4300 Hz, spawns enemies even though its bands should trigger nothing.

In the scene, `error` is set when loading fails, and Update returns early while it is non-empty. A later successful load through LoadNewSong plays the song and calls Reset, but never clears `error`, so gameplay never advances again. I clear it right after Reset in that path. DamagePlayer decrements `player.Lives` whenever GodTime is 0, so a second call after lives hit 0 makes them negative. I add `player.Lives > 0` to that guard. The player's reset clears Speed2X and nitro but leaves `speed` alone, so a restart during a boost keeps the boosted value. Setting it back to 5 there fixes that. Reset should also zero `mnjTime` next to `mnj`. The green-enemy branch tests only `i < 63`, so any band the earlier branches let through reaches it. That probably includes bands 12 to 21. I bound it below with `i > 41` instead of adding exclusions to the earlier branches.

The tests need to pin each of these down. For the tone case, the song helper needs an optional pure-sine mode. The test then runs the scene in real time for three seconds and asserts `enemys` stays empty every frame. The damage test calls DamagePlayer a second time at 0 lives. The nitro test sets Speed2X and a speed of 10, calls Reset, and expects 5. The load test feeds a valid path through Console input to LoadNewSong and checks that the error is empty and IsPlay is true.